The treasure start popup shows the wrong remaining time once a day or more is left: the hour count wraps and loses whole days. Separately, after the slide animation finishes, the follow-up action never plays. The popup should show the full hours left and run its completion step.

When the remaining TimeSpan has hours or days, the label is formatted with ts.Hours and ts.Minutes. Hours is only the hour component, so with one day and three hours left it reads 3 hours. The days part is simply dropped. Using (int)ts.TotalHours keeps the whole amount in the hours slot while the branch condition stays the same. Minutes remains the component value, which is right alongside whole hours. A test should pin that a span of 1 day 3 hours shows 27 hours, not 3.

In the tween's end callback, ShowAction(completed, completedDelay) is called bare. I read ShowAction as a coroutine because it takes a delay, though its signature still needs a check. If so, calling it only builds the enumerator and nothing runs, so the completed callback never fires. Wrapping it in StartCoroutine fixes that. The _slideDownEff branch and any other ShowAction call sites probably need the same check.